The cZalvinorServerWebRTC wrapper never creates its underlying CydaRa.ServerWebRTC object. Every wrapper method therefore dereferences a null field and fails. The wrapper needs a working server instance from the moment it is built. The server's error messages also need to reach the wrapper's own OnZalvinorErrorMsg handling so that errors are not lost.

Right now m_objWebRTC is declared but nothing in the class ever assigns it, and the doc comment says as much. Every method that wraps the server, GetVersionFile among them, dereferences a null reference the first time anyone calls it. The fix is to construct the CydaRa.ServerWebRTC as soon as the wrapper exists. A public parameterless constructor does that, so callers who already write new cZalvinorServerWebRTC() don't have to change anything.

I could create the object lazily in each method, but that spreads null checks everywhere and leaves a window where an error event fires with no subscriber. Subscribing in the same constructor means OnZalvinorErrorMsg is wired through the _IServerWebRTCEvents_OnZalvinorErrorMsgEventHandler delegate before any call can raise an error. I still need to check that OnZalvinorErrorMsg has the signature the delegate expects, and I'll update the doc comment to match. A test should build the wrapper, call GetVersionFile without any null-reference failure, and confirm that an error raised by the server reaches OnZalvinorErrorMsg.